The test helper that auto-wires a script's null serialized reference fields still knows how to build Transforms, RectTransforms, Buttons, CanvasGroups and Outlines. The scripts it serves probably no longer declare fields of these kinds. Trim the helper and its summary so they cover only the kinds that are still needed, keeping test setup honest and small.

Today `Wire<T>` walks the script's serialized reference fields that are still null and asks `Child` for an object to put there. `Child` makes a named child for GameObject, returns its transform for Transform or RectTransform, builds an Image plus Button for Button, sets up InputField and Slider specially, adds the component directly for Image, Text, CanvasGroup, Outline, ScrollRect, TextMeshProUGUI and TrailRenderer, and returns null for anything else. The doc comment on `Wire` also promises Transform support. I believe the Transform, RectTransform, Button, CanvasGroup and Outline branches are now dead, which makes the helper suggest support nobody relies on.

I will drop those branches and fold the remaining plain-component types into one shorter condition, and update the summary to say "a GameObject or a UI component". I am not adding a generic AddComponent fallback: an explicit list keeps odd types from being built silently. The risk is a script that still has a field of a dropped type. `Child` would return null for it, and `Wire` probably leaves that field unset, so a test could fail later with a null reference. I still need to search the scripts that tests pass to `Wire` for such fields before removing the branches. The existing tests should then run unchanged, and they confirm that GameObject, InputField, Slider and the listed components are still wired.